Opening an OST or PST file does nothing useful today: loading it throws "not implemented", and its folders cannot be listed, viewed or exported. Users need to open these stores like other sources. They should see the nested folders with message counts, read messages, and export checked folders.

Today CfKr2Y3kqI just throws NotImplementedException for OST and PST stores, and the exporter's ReadMessages throws too. The helper file has NodePath, which turns a tree node's path into a disk path. That works for EML and MSG folders, but a store folder has no disk path. So I record each folder's RetrieveFullPath in clsFolderList.type. Listing, viewing and exporting then each reopen the store and look the folder up again by that path. Holding a PersonalStorage open across the UI seems fragile, so I won't do that.

All three callers need the same lookup, so it goes here as FindStoreFolder. It searches depth-first from a FolderInfo and returns null when nothing matches. The exporter treats null as an empty folder. The viewer probably needs a look, since it indexes straight into the result. A test should build a PST with a nested subfolder, then check the tree, the counts, message display and export.